When a string's bytes, taken from the start offset onward, begin with a NUL byte, the conversion keeps the whole remainder, including the NUL and any bytes after it. A leading NUL should yield an empty string, just as a NUL later in the bytes cuts the text at that point.

Right now the code encodes RawString, slices the bytes from Start, and looks for the first zero byte with WithIndexes, Where and Select over the index, then FirstOrDefault. FirstOrDefault returns 0 in two cases: when there is no NUL at all, and when the NUL sits at position 0. The guard `Index > 0` treats both as "no NUL" and skips the truncation. So a terminator at the very front is ignored, and the text comes out with the NUL and whatever trails it.

The fix I want is to make "not found" different from "found at 0". I'll project the index to `int?` so FirstOrDefault gives null when nothing matches. Then I check HasValue and slice with `..Index.Value`. A slice of length zero gives an empty array, so the decoded Value becomes empty. This keeps the existing LINQ chain, and no other code needs to change. A test should cover four inputs: a leading NUL, a NUL in the middle, no NUL at all (the full remainder is kept), and a non-zero Start that lands right on a NUL.